Many source files in the accounting (Rechnungswesen) area import namespaces they no longer use. Examples are leftover C1 control helpers, security, utility, preview and UStVA namespaces. The extra imports clutter the headers, raise IDE warnings, and hide the real dependencies between assemblies. Please tidy the headers so each file imports only what it actually uses. Behaviour must stay exactly the same.

This form's header pulls in a long list of namespaces. Among them are Vallalia.C1.Controls, Vallalia.C1.Controls.BusinessClasses, Vallalia.Common.C1, Vallalia.Common.Utils, Vallalia.Common.Security, Vallalia.Common.UI.Security, Vallalia.Core.Util, several Vallalia.Rechnungswesen.Utils namespaces (SubForms, Konsistenz, Ustva) and Vallalia.Preview. Nothing in the file probably references types from these anymore, so they are dead imports. I'll keep the LicenseUtils alias: it names its type by full path, so it still works after the plain Vallalia.Common.Security import goes. The same cleanup applies across other files in this area, such as Kassenbuch and the WPF views, which carry unused imports like Vallalia.ExtractZugFerdData, Vallalia.Runtime.Validation and Buchungssaetze.Common.

I'm only deleting usings, not reorganizing or sorting them, so the edits stay minimal and easy to review. The risk is an extension method or attribute that is resolved through one of these namespaces without being written out in full. The compiler will catch a missing type or extension, so a clean build of every affected project is the main check. Once the imports are gone, some assembly references may also be unnecessary, but that still needs a look. Tests don't need new cases; the existing suite should pass unchanged.